When a sprite number shows dot separators, some digit counts come out wrong: with 7 or 10 digits, fewer dot objects get created than the positioning logic asks for. Every dot should appear where expected for any digit count. The cached number should also match the starting number as soon as the component wakes.

When m_useDot is set, Setup creates m_digitCount / 4 dot slots. The existing comment already says SetPosition places a dot before every third digit. That count works by accident for 8 digits. A 7-digit value gets one dot where two are needed, and 10 digits gets two where three are needed. The extra dot is then probably missing or its index runs past the end. The dot count has to follow the every-third-digit rule SetPosition uses. I'm changing it to (m_digitCount - 1) / 3, which gives one separator per full group of three after the leading group: 2 for 7 or 8 digits, 3 for 10. I'll also rewrite the comment so it states that rule.

In Awake I'll set m_cacheNumber to m_number before SetNumber runs. I expect the cache is later compared against m_number to spot changes, so leaving it unset would probably cause a needless refresh on the first check. I still need to confirm where the cache is read. A test should check the number of dots created at 3, 4, 6, 7, 8 and 10 digits, and that every dot index SetPosition uses exists.